The region labels in this file, which holds the popup's small model and helper classes, are noisy and partly misleading. Most begin with a stray "UPDATE" prefix that describes nothing, and the block holding the MemoryMappedFileSecurity class is labelled as if it held a config type. Each region name should match the class it wraps, so people who navigate by collapsed regions find the right type quickly. This is a cleanup only, and behaviour must not change.

Each region in this file wraps exactly one type: JobUIInfo, SettingsInfo, PahoMessage, FilenameRes, MemoryMappedFileSecurity, ConfigFile and the partial Extension class. Most labels carry an "UPDATE " prefix that probably records some past edit and says nothing about the contents. One label, MEMORYMAPPEDFILECONFIG, names the wrong thing. The class inside derives from ObjectSecurity over MemoryMappedFileRights and has nothing to do with configuration. Anyone scanning collapsed regions would expect to find config there, and the real ConfigFile sits further down under its own region.

The fix is to rename each region to the upper-cased name of the class it wraps, dropping "UPDATE" and changing the memory-mapped label to MEMORYMAPPEDFILESECURITY. I am not splitting the classes into separate files or removing the regions altogether. The file already uses one region per class, and restructuring it would mix a navigation cleanup with larger moves. Region directives are ignored by the compiler, so nothing about the types, their members or the popup's runtime behaviour changes. No test applies beyond the project still building. The matching #endregion lines need no edit because they carry no names. Other files in the same cleanup are only tidying message strings, so no caller depends on these labels.